In CompareOperator, the constructor parameter is misspelled as "operatorNamer". CompareStrings also copies its data argument into a pointless local, dataR, before using it. Both make the comparison code harder to read and search for no benefit. I want the naming cleaned up, with behaviour left exactly as it is, including the reversed operand order and the error for unknown operators.

Right now the CompareOperator constructor takes "operatorNamer", lowercases it with ToLowerInvariant, and maps eq, ne, gt, lt, le and the other entries to Value operator constants. Anything else throws ErrorCodes.InternalError with a message that includes the name, and a null name throws NullReferenceException. In CompareStrings, data is first copied into dataR and then passed to compareValue.CompareTo. That copy does nothing, since strings are immutable and the local is never reassigned.

I'll rename the parameter to operatorName everywhere it is used, including the interpolated error message, so the text of the message stays the same. I'll also drop dataR and pass data straight to CompareTo. The existing comments about reversed operands and culture-sensitive comparison stay true as written. Callers probably pass the name by position, but any named-argument calls using "operatorNamer:" would break, so I still need to check for those. A test should confirm that each operator, including the reversed gt case, gives the same results as before, and that an unknown name still throws.